The dashboard's MarqueeTextControl carries noisy, hard-to-read code. Its dependency property registration is cluttered with redundant casts, and a local in the scrolling logic has an uninformative name. The wanted outcome is the same runtime behaviour with clearer, idiomatic code, in line with tidying elsewhere in the dashboard controls such as ProgressCircle.

The AnimatedItemListProperty registration wraps its metadata in an explicit cast to PropertyMetadata and casts the null default to object. Neither cast does anything. UIPropertyMetadata already derives from PropertyMetadata, so the Register overload binds the same way without the cast, and a bare null still picks the object-typed default parameter. Removing the casts leaves the same registration and the same OnAnimatedItemListChanged callback wiring. ProgressCircle gets a similar cleanup, with the (double) cast on 8.5 dropped. Its StartAngle registration keeps its cast, so that file is not being made fully uniform.

In the animation setup, when visibleLineCount is positive, the marquee text is split on '\n' into a local called list, and its Count is compared to visibleLineCount to choose the From/To values. I'm renaming it to lines so the comparison reads as what it is. The `>` test and the animation values stay exactly as they are. No behaviour changes, so a test only needs to confirm that setting AnimatedItemList still fires the callback and that the scroll direction still switches when there are more lines than visibleLineCount.